The duplicate-name check in the transformation editing form is hard to read and maintain. Its conditions sit in flags named check1 through check4, so a reader has to decode each expression to learn that they mean "another transformation in edit mode", "new mode", "same source and target" and "same pair reversed". There is also a redundant cast on the result of the lookup by transformation ID. I want the check to read clearly on its own, with no change in when the duplicate prompt appears. This should match the naming cleanup happening in the sibling transformation forms.

Right now the loop goes over the localized name rows. For each one it looks up the matching TransformationsRow through FindByTransformationID and casts the result to CRSDataSet.TransformationsRow. For a non-null row it computes four booleans. check1 is true in EEdit mode when the found row's TransformationID differs from _transRow's. check2 is true in ENew mode. check3 is true when the row's source and target system IDs and zones equal the selected items in _cbxSrc and _cbxTarget. check4 is the same pairing with source and target swapped. The prompt appears when check1 || (check2 && (check3 || check4)).

None of that is wrong, but the names say nothing. The sibling forms are getting meaningful names too, such as isOtherWithSameName, isNew and linksSameSystems in one and namesEqual, isNew and parsEqual in another. So I'll rename these to isOtherWithSameName, isNew, sameDirection and reversedDirection. I'm keeping the direction checks as two separate booleans instead of merging them like one sibling does. The reversed one already has its own comment, and splitting them shows plainly that a reversed pair counts as a duplicate. The condition keeps its explicit parentheses, so operator precedence doesn't have to be inferred. The cast on the FindByTransformationID result looks redundant, since the sibling form assigns it to a TransformationsRow without a cast. I'll drop it and let the compiler confirm that the typed finder returns that type.

The logic must stay exactly the same. The edit-mode branch still ignores the coordinate systems entirely. New mode still needs both ID and zone to match on both ends, in either direction. The null check on transRow stays. _cbxSrc.SelectedItem and _cbxTarget.SelectedItem are still cast and dereferenced inside the expressions. Their presence when this runs is whatever the surrounding code already guarantees; I'm not changing that here.

A test should pin down the four cases. In edit mode, another transformation with the same name triggers the prompt, while the row being edited does not. In new mode, a same-named row with the same source and target prompts, one with the reversed pair prompts, and one with a different zone on either side does not. The "if" still has no braces directly above the message box call, so I'll check that the rename leaves that body attached the same way.